ExistsDocumentByWayBillID looks up waybills in the wrong document type for internal shipping and customer-return (reversion) shipments, so existing move and return documents are not found. Internal shipments should resolve to move documents and reversions to return-from-customer documents, so duplicates are detected correctly.

Right now ExistsDocumentByWayBillID maps GEConst.ShippingTypes.Shipping to DocumentType.MTMoveDoc and ShippingTypes.ReturnFromCustomer to DocumentType.MTReturnFromCustomerDoc, and sends everything else to the Case Else branch. Move documents belong to internal shipping and return-from-customer documents belong to reversions, so the cases should key on ShippingTypes.InternalShipping and ShippingTypes.Reversion. Under the current mapping an internal shipment or a reversion probably falls into Case Else, gets the wrong document type, and a waybill that already exists is reported as missing. I am changing only the two Case labels and keeping the DocType values, because the document types are correct and only the enum members pointing at them are wrong.

What I still need to check is how ordinary Shipping and ReturnFromCustomer values behave once they reach Case Else. I should also check whether other callers pass the old enum members and rely on the old mapping. The comment in Case Else still names Shipping and ReturnFromCustomer and needs rewording. Tests should pin down that InternalShipping finds an existing MTMoveDoc by waybill and returns its ISN, and that Reversion finds an existing MTReturnFromCustomerDoc.